Closing the overlay while it is already hidden causes trouble later. The fade-out steps get queued on the inactive overlay and then run the next time an overlay is shown, so that overlay disappears or misbehaves. Hiding an overlay that isn't showing should do nothing.

Right now, whenever the overlay is dismissed, the code resets `_overlayTimeout` and always chains StopAllAnimations, StartAnimation, FadeTo(Color.clear, 0.3f) and Deactivate on the overlay's Animator2D. The spinner, `overlayLoading`, already has a guard: it only fades out when `activeSelf` is true. The overlay has no such guard. When the overlay is inactive, the Animator2D probably doesn't run the steps and just keeps them. The next OverlayScreenWithAction then picks up the stale fade-and-deactivate and hides the new overlay.

The fix is to give the overlay the same `activeSelf` check the spinner already uses. I'm choosing that over clearing the queue inside OverlayScreenWithAction because it stops the stale steps from being queued at all, and it keeps the two elements consistent. I'll move the comment so it covers both. A test should hide the overlay while it is inactive, then open a screen through an overlay (for example leaving the coins shop back to game over, then opening the gift menu) and check that the new screen stays shown.